The PMS link misbehaves under load and in some edge cases. When sending scheduled call-cost records fails, the sender keeps hammering the same record instead of stopping until the next run. A guest room move appears to break the cached extension objects it looks up. Call-charge and minibar postings can carry a wrong or duplicated sequence number when they are sent concurrently. A UHLL resend request echoes back what was received instead of the pending notification, and the pending-notification table is not safe across threads. All of this should be fixed so postings and notifications stay reliable.

The scheduled cost sender pulls entries from ScheduledCostCalls and only dequeues when FiasSendExtLineCost returns true. When the send fails, nothing changes, so the loop probably picks up the same head entry again and spins. The loop header still needs a look, but the effect is a busy retry against a link that is down. The fix is to break out on failure and leave the record at the head of the queue for the next scheduled run. I prefer this to dequeuing and dropping the record, because the comment says cost data is sent regardless, and losing a charge is worse than sending it late.

In the guest-change path, FindExtension returns entries from the in-memory cache, and both toRoom and fromRoom are declared with using. That disposes the cached objects at the end of the scope while the cache still holds them, so later lookups would get a disposed extension. These are borrowed references, not owned ones, so I will drop the using on both. I should check FindExtension's other callers for the same pattern.

Call-charge and minibar postings do ++_seqNo and later read _seqNo again when building the SequenceNo field and the log line. If two postings run at once, the registered number, the number in the message and the logged number can all differ. The PA reply would then match the wrong posting type, or not match at all. I will take one value with Interlocked.Increment and use that local everywhere in the method. That gives each posting exactly one number, used consistently. A lock around the whole build would also work, but it would serialize message construction for no benefit.

_ackUhlDict is a plain dictionary. SendUHLLNewMessNotif adds to it, and the reply handler removes from it and reads it, probably on different threads. I will guard every access with a lock on the dictionary. I will also change the add into an indexer assignment, so a repeated transaction id overwrites the old entry instead of throwing. In the resend case (46), the current code only checks ContainsKey and then flattens the incoming uhllObj. That sends the request back rather than the notification that is still waiting for an acknowledgment. TryGetValue lets me resend the stored pending object in the same locked step. Link.SendMessage then runs inside the lock. That is acceptable if SendMessage is quick, but I should confirm it cannot block for long or call back into this class.

The edge cases are these. An acknowledgment for an unknown transaction still does nothing. A resend for an unknown transaction still sends nothing. A failed cost send leaves the queue untouched for the next cycle. Sequence numbers still start from whatever _seqNo holds, and the first posting now gets exactly the incremented value.

A test should cover several behaviors. A failing FiasSendExtLineCost should be called once per run and leave the queue intact. Postings sent concurrently should produce distinct sequence numbers, with each message's SequenceNo field matching the number registered through addPostingSequence. A room move should leave both cached extensions usable afterwards. A type-46 request should resend the stored notification's content, not the request. Finally, adding the same transaction twice should not throw.